After a spider kills the player in normal mode and the player respawns, touching the screen makes the weapons handler fail with a null reference, because the respawned player cannot find the shield-bomb button. A respawned player should play on without the shield button, and touches should raise no errors.

In Awake, ManejadorArmas finds both fire buttons by exact name and reads the GUITexture from BotonDisparoBombaShield with no check. In normal mode, SituarControles deactivates that shield button. When a second player spawns after a death, the lookup by name probably no longer finds the inactive object. Awake then dereferences null, and so do the touch HitTest in the update and the else branch of SituarControles. I could keep a reference to the button across respawns or skip deactivating it. The code's own intent is that normal mode has no shield button, though, so treating a missing button as "no shield" is the simplest fix. I will guard the GetComponent call, the HitTest branch and the SetActive(false) call on null.

For the test, I will extend the spider-death scenario. After the respawn it will touch a point on screen, wait briefly and release, then assert that the output contains no "error:". That pins the touch path for a player without the shield button. The summary comment also needs updating.